The job comparer names the background, non-user-initiated synchronization initiator LocalSynchronization. That name is misleading, because these jobs reconcile local and remote state rather than doing a purely local sync. The initiator should be renamed to reflect that, and ordering should stay the same: user-initiated local actions still come before it.

Compare in this comparer first orders jobs by initiator. If x is a LocalAction and y is the background sync kind, it returns -1. In the reverse case it returns 1. After that, the "creation first" rule and whatever follows it apply. The enum member for that background kind is being renamed from LocalSynchronization to Reconciliation, so both comparisons need the new name. The old member probably won't compile once the enum changes. I am keeping the logic exactly as it is; only the name changes. If I left an alias for the old name, the ambiguity would stay, so a clean rename is better.

The SynchronizationJobInitiator enum itself, and every place that creates jobs with the old initiator, also need updating. I still need to look for serialized or persisted values that might depend on the name. A test should check that a LocalAction job sorts before a Reconciliation job in both argument orders, and that two jobs with the same initiator fall through to the creation-first rule.